The dialog helper class has a private static method named `Color` that turns a hex string into a brush. It shares its name with the WPF `Color` type, so call sites read as if they refer to that type. Inside the method the cast is spelled out in full as `System.Windows.Media.Color`. This belongs to a wider cleanup of unclear local names across the desktop client. The brush helper should get a name that says what it returns, so the dialog code reads plainly. Dialog colours and behaviour must not change.

In `BrandDialog` the helper `Color(string value)` runs the string through `ColorConverter.ConvertFromString`, casts the result and wraps it in a `SolidColorBrush`. It is the fallback inside `Surface`. It also supplies the fixed brand colours in `Progress` (the `#FED215` foreground) and in the `Button` factory (primary background, foreground and border). Because the method is named after a type, a reader cannot tell at a glance whether `Color("#FED215")` builds a `Color` or a `Brush`. The cast inside had been written with the full namespace, which probably reflects the same confusion.

I am renaming the method to `Paint`. The name signals that a brush comes out, it is short enough for the dense initialisers in `Button`, and it no longer collides with the type. With the clash gone, the cast can use plain `Color`, since the file already uses `ColorConverter`, `SolidColorBrush` and `Brush` unqualified. I thought about a longer name such as a "brush from hex" style, but it would make the one-line initialisers noticeably wider for no real gain. The sibling method `Button`, which returns a `Button`, has a similar name overlap. It isn't part of this pass, so I'm leaving it.

The method is private to the class, so the rename only has to reach its uses here: the `Surface` fallback, the progress bar foreground, and the three primary-or-surface branches in `Button`. Nothing else in the project should call it, but a build will confirm that. The same cleanup renames locals in the other files and drops an unused `Win32Thread` alias. None of that touches this helper. A check only needs to confirm that dialogs still render with the same brand yellow, dark text colour and surface fallbacks when the owner has no resources.